Starting an intensive care stay from a division card is coded twice. The card form builds the stay inline, and the workspaces' reanimation action has its own copy of the same setup. If the two drift apart, a stay could start with a different source division or incoming type depending on where it was opened. The setup should live in one place.

Right now this workspace helper class has a protected AddReanimationCard(clone). It adds a child to clone.MovementsDivisionReanimationCards, sets Movement, MovementsDivisionCard and DivisionFrom from the clone, and sets MovementTypeIn to 2. MovementsDivisionCardForm's reanimation list handler does the same four assignments inline on its own department card clone. That second copy is the duplication I want to end: if someone changes the incoming type in only one place, the two entry points quietly disagree.

I'll make the form the owner and give it an internal static NewReanimationCard(dmcClone) that does the shared setup. The form's list handler will call it. The workspace action will call MovementsDivisionCardForm.NewReanimationCard directly, and I'll delete AddReanimationCard from here. I'm putting it in the form and not the workspace base because the form can't reach a protected workspace member, and the form is where the rule for stays of a department card belongs. DateIn and RealDateIn stay with each caller because their current date sources differ. I should search for any other callers of AddReanimationCard. A test should check that both paths give DivisionFrom equal to the card's division and MovementTypeIn equal to 2.